Fitting kappa to a blend study fails when one of the blend's substances was typed in by hand and has no name from the database. The result report should still be produced, with an empty name for that substance, so calibration can finish.

The report builder loops over AnzahlBlends twice. The first loop writes each substance's index, name and exposure file. The second writes the header row of the TK-TD parameter table. Both call SubstanceName(x).ToString. A substance entered by hand in the blend grid probably never gets a name assigned, so its entry stays Nothing. Calling ToString on it then throws, and the calibration result never appears.

VB string concatenation with + treats Nothing as an empty string. Dropping the ToString call on SubstanceName is therefore enough. It is simpler than adding If-Nothing guards or forcing a default name on entry, which would put made-up text into the report. I leave ExposureFileName(x).ToString alone, because a file is chosen for every substance in this path. Whether that always holds elsewhere still needs a look. A test should build a two-substance blend where substance 2 is only typed into TKDataGrid2. It should then add a kappa study, press Start, and check that CalibrationResultForm shows the fitted calisol value.